The availability calculation in this controller no longer matches the reservation service's availability states or the reservation line kinds. The service now reports a day as Vrij, Aankomst, Vertrek or Gereserveerd. The code still assigns and compares the old states Beschikbaar, Deels and BezetNietBeschikbaar, and it still filters cost lines by RegelSoort.Kostenrijen. It needs to use the current names so the project builds. Arrival, departure and fully reserved days should keep their current meaning. A day where another booking departs must be recognisable as a departure day, not confused with a plain free day.

Both availability loops in this file walk the reservation rows for each day and accommodation and move a local `beschikbaar` through the web reference's `BeschikbaarHeidEnum`. On an arrival day the code checks whether the day is already `Beschikbaar` or `BezetNietBeschikbaar`; either one closes the day with `Exit For`. Otherwise the day becomes `Deels`, or `BezetNietBeschikbaar` when arrival and departure fall on the same date. On a departure day, an earlier `Deels` or `BezetNietBeschikbaar` closes the day; otherwise it is set to `Beschikbaar`. A row matched by a filtered reservation flags a fault instead, except on a departure day that is set to `Beschikbaar`. After the loop, a day is also forced to fully taken when it is not arrival-eligible or when a closing block exists (`Sluit = True`). The cost-line scan keeps only lines whose `RegelSoort` is `Kostenrijen`.

The enum and the line kinds have moved on. The sibling availability code already uses `Vrij`, `Vertrek` and `Gereserveerd`, and `RegelSoort` now has `Kosten`, `Accommodatie` and `Object`. So the names this file uses no longer resolve. The old names also mixed two meanings. `Beschikbaar` was written on a departure day to mean "someone leaves today, the arrival half is still open", and on the next arrival row it was read as exactly that. If the per-day starting value is also that same member, an untouched day and a departure day look identical. A fresh arrival would then wrongly fall into the "both halves taken" branch. I still need to check how this file initialises `beschikbaar` per day. It should now start at `Vrij`, as the sibling code does.

The mapping follows the meaning, not the old spelling. The departure-day marker becomes `Vertrek`, the half-taken arrival marker becomes `Aankomst`, and every fully-taken assignment becomes `Gereserveerd`, including the closing-block and not-eligible branches. The one spot that spells the type out in full, `Webservices.ReserveringenWebReference.BeschikbaarHeidEnum`, gets the same value. I prefer this over mapping `Beschikbaar` to `Vrij`. That would keep the ambiguity. The arrival check would then fire on every untouched day, and a day with only one arrival would come out fully reserved. The sibling file's comments confirm the rule: an entry already departing today plus this arrival blocks the whole day.

Edge cases to respect. Arrival and departure on the same day must still give `Gereserveerd`, not `Aankomst`. A departure day with no prior arrival must give `Vertrek`, not stay `Vrij`. For a filtered reservation, `foutAanwezig` and `foutGevonden` must keep flagging the fault rather than set a state. In the cost scan, `Accommodatie.GetValueOrDefault` still reads a missing accommodation as 0, so such lines never match a real ID.

Other places probably need the same treatment. Any consumer that switches on the returned `Beschikbaarheid` state should be checked, and so should anything else still using `Kostenrijen` or the old enum members. The sibling `ReserveringLijstController` work treats `Reservering` and `Extrakosten` as plain IDs now. That suggests the model shifted broadly, so I should compile the whole project rather than trust this file alone.

Tests should pin down each day state for a single accommodation. A day with no rows is `Vrij`. An arrival-only day is `Aankomst`, a departure-only day is `Vertrek`, and a departure plus a later arrival on the same day is `Gereserveerd`. A mid-stay day is `Gereserveerd`, and so is a one-day booking where arrival equals departure. Any day with a closing block is `Gereserveerd`. A filtered reservation hitting an occupied day should set the fault flag, and the cost aggregation should count only `Kosten` lines for the given accommodation.